The push-to-talk key and the soundboard should only be active while I'm in a voice channel. Right now leaving or joining a channel only updates the push-to-talk label. Also, voice connections to a central server should use the same connection mode as the chat connection there.

Right now `RefreshVoiceBar` clears the channel text when `_currentVoiceChannel` is null and then only calls `RefreshPushToTalkDisplay`. So joining or leaving voice redraws the push-to-talk state but never decides whether the key should be listened for. It also leaves the soundboard tile as it was. I want the voice bar refresh to be the one place where voice-dependent UI follows membership. So it should call `ApplyPushToTalk`, which probably covers both the display and whether the key hook is active, and then `RefreshSoundboardTile`. I'd rather do this than sprinkle checks at each join and leave site. I need to check that `ApplyPushToTalk` really updates the display, so that nothing regresses.

Separately, the voice-only keeper connects without a `secure` argument. The main client is on a central server when `_currentIsCentral` is true, so the voice-only connection should pass `secure: _currentIsCentral` to match it. Tests should check that the soundboard can't open, and the push-to-talk key is ignored, once you leave voice. They should also check that a central-server voice join connects with the flag set.